When a Python learner's function returns text containing a line break, the graded result spills over several output lines. A learner could then slip a fake passing line into the results. Each result should stay on one line and show the break visibly. Also, a program that calls exit() before the tests run should get a clear message saying so, not a confusing outcome.

The harness appended to the learner's module prints the marker and then prints each item from run_tests() with a plain print. A returned string like 'Hi\nPASS:x' therefore becomes two lines after the marker. The parser then probably reads the second one as its own PASS result. I want to escape carriage returns and newlines when printing, and pass the value through str() first so non-string items still work. The failure message then shows the escaped text, such as but got 'Hi\nPASS:x'. I am doing this in the harness rather than trying to untangle the lines in C#, because once the lines are printed, nothing tells a forged line from a real one.

The second case is a bare exit() after the definitions. The process ends before the marker, so split is negative. That case needs its own error, naming the exit code and pointing at exit(). The non-zero-exit branch currently reports last with a line place. I will make it fire only when last is non-empty, so an exit(3) that writes nothing to stderr also reaches the new message instead of a blank error. The doc comment should note that each result prints on one line. The tests should pin down the escaped output, the count 0 passed, 1 failed, and the early-exit message for exit code 0.